In the brush converters, the fallback path builds the default brush into a local variable named totalColor and then returns it on the next line. This adds noise to simple code. The fallback should return its default brush directly, with the converter's output staying exactly the same.

In both converter methods in the IxtaTor.Converters namespace, the end of the method parses "#D9000000" through solidBrus.ConvertFromString, casts the result to Brush, stores it in totalColor and returns it. The early branch that uses converterparameters[2] already returns its cast result directly. The temporary variable does nothing except make the two exit paths look different. Inlining the expression into the return statement removes it. The value is the same brush parsed from the same string, so behaviour does not change. I am not adding a cached static brush or a shared helper, because that would change instancing and go beyond a tidy-up.

Although no other files are changing, I should probably check whether similar converters have the same pattern and clean them the same way. If a test is added, it should confirm that when no parameter matches, both methods still return a brush equal to #D9000000, and that the parameter branch still yields converterparameters[2].